The documentation commands need specific types in the active project: the 3DS_BEARING tag family with its 3DS_CUADRANTAL type, the 3DS_COORD spot coordinate dimension type, and a set of 3DS_ARIAL text note types. They should come from the standards library shipped with the add-in, 3DS_GeoSite_Standards_Revit2026.rvt in the Assets folder next to the assembly. A project that lacks them should get them copied in from that library. The library must not stay open afterwards.

Before documentation elements are generated, the project must contain the 3DS_BEARING tag family, the 3DS_COORD spot coordinate dimension type and the 3DS_ARIAL text note types. Today nothing ensures they exist. I plan for `DocumentationAssets.EnsureLoaded(doc)` to open the packaged library from the Assets folder beside the add-in assembly, copy across whatever is missing, and close the library without saving. The library may hold only some of the needed types. The test's library has a single text style, 3DS_ARIAL_6.00 mm, yet the project should end up with 2.00, 4.00 and 6.00 mm. So when a text note type is absent from both, I will probably duplicate it from one that exists, either the copied one or the project's plain "Text" type. The coordinate type also needs its unit format accuracy set to 0.001 after the copy, because the copied type's units may not match what the documentation expects.

The test builds a separate library document holding the family, the symbol, the dimension type and one text type. It closes that document and registers it under the expected asset path in the fake application's file table. It then checks four things: the bearing family symbol arrives, 3DS_COORD has accuracy 0.001, exactly the three ARIAL sizes exist once sorted, and no document titled "Library" remains open. That last check pins down the close behaviour. The fake Document and Application probably need to support opening a file by path and copying elements between documents. That support still needs checking.